The status panel and the meter option listing have no shared defaults. The panel's date-time layout needs to be one pattern that works in both .NET and NodaTime formatting, so every model shows the same stamp. The option listing needs a per-model set of default option bits, so it knows which of a meter's option bits to report.

I'm putting both defaults into SlmConstants next to X21_MARKER_CHAR. The date-time pattern is "yyyy-MM-dd HH:mm:ss". I chose it because it means the same thing as a .NET format string and as a NodaTime pattern, so one constant serves both. On an 831C the caller appends " x" for the zone, which keeps the zone out of the shared default. Call sites that build their own pattern probably still need a look so they use this one.

For the option bits I want an array indexed by (int)Legacy.MeterType. I size it from Enum.GetValues<Legacy.MeterType>().Max() + 1 rather than a hard-coded count, so adding an enum member can't push an index out of range. No model states any default bits, so every entry stays 0, and any bit set on a meter is listed. A gap in the enum only leaves an unused slot. A negative member would break the indexing, so I should check that none exists.

The array is static readonly, but its contents can still be changed, so callers must not write to it. A test should pin down three things:
- the array length is the enum maximum plus one;
- every entry is zero;
- the pattern formats identically through DateTime and NodaTime.